Four AHU settings pages each have a reset-to-defaults button (buttonX3_Click). Each handler carries its own copy of the same loop, which widens the control limits so that the defaults of either unit can be written. This duplication should go, with each page's reset behaving exactly as it does now.

Today each page's buttonX3_Click loops over its own control indexes in Fc_AHU.Ctrl_form_Set_AHU. For each control it lowers Minimum to the smaller of the current minimum and Glob_var.Min_Ctrl_form_Set_AHU_for_conv, and raises Maximum to the larger of the current maximum and Glob_var.Max_Ctrl_form_Set_AHU_for_conv. After that it loads the unit-based defaults and combo defaults, and Calc.Set_min_max_ctrl_AHU narrows the limits again. The fan, dehumidifier, probe-correction and regulation-parameter pages' loops differ only in their index sets, so the loop body is copied four times. A fix made to one copy could easily miss the others.

I'll put the widening in one static method on Fc_AHU that takes a params int array. Each page then passes its own indexes, keeping its current set, and the call order stays the same. A shared index table or a range overload would add structure without any gain. The dehumidifier page's 72 to 79 loop becomes an explicit list of those eight indexes. A test should check that after reset each listed control's limits cover the _for_conv bounds before Calc runs, and that the final limits match what they were before.